The company users grid gets two things wrong. First, when an admin deactivates a user in a company, the user stays inactive in that company's permissions, but the grid's list and its active/inactive filter should both treat him as inactive, and it is not certain today that they do. Second, the user type and licence type columns should appear in the viewer's language and fall back to English when no translation exists, not always show the stored text. Admins working in Greek should see Greek labels, and the active filter should match what the company has set.

SearchEngine.Users backs the company users grid. It takes the caller's login and a PagingQuery, and it returns an object whose data property is a list of CompanyUser rows and whose count property is the total. A user's activity in a company is set through PersonManager.UpdatePerson, which writes the active flag to that person's person_permissions row for the company. I still need to check where the grid reads active from. If it reads it from anywhere other than that row, a user deactivated in one company would still show as active there, and the "active equals" filter would sort him into the wrong group.

The type columns have a related gap. sys_user_type and sys_user_licensetype each have a translation table keyed by type id and language. The grid should pick the caller's login.language first, then 'en', and only then fall back to the stored type_description. The delivery-address description in the request grids gets the same treatment for city, state and country, so I want the users grid to use the same fallback order instead of a new rule.

To keep the tests readable I'll add a small helper, NewCompanyUser. It creates a person, links him to the company through company_people, and gives him a person_permissions row with a chosen user type, licence type and active = true, then returns the person_id. Going through the real tables, rather than stubbing the query, means the tests exercise the same joins the grid uses.

The first test makes two users in a fresh company, with usernames built from a tag derived from the company id. It then deactivates one of them by calling UpdatePerson with active = false, so the data gets into the database the way it does in production rather than by a direct update. The grid is queried twice, with a username "like" filter on the tag and an "equals" filter on active set to "0" and then "1". Each query must return exactly the expected user, and the active value on that user must agree with the filter. A grid that filters correctly but reports the wrong active value, or the reverse, will fail.

The second test inserts a user type named 'Manager' with both an English and a Greek translation, and a licence type named 'Full' with only an English translation. It attaches one user with those types and queries the grid with the login language set to "el". The single row must read "Διευθυντής Full licence". That checks two things in one assertion: the caller's language wins when a translation exists, and English wins over the stored 'Full' when it does not. The third level, falling back to the stored text, is already covered by the request grid's Greece country, which has no translations at all.

Both tests rely on a fresh company per test, so the companyID scoping keeps rows from other tests out of the single-row assertions. The inserts use PostgreSQL's "returning" syntax, which fits the database the other tests already use. If Users turns out to read active or the type descriptions differently from what I expect, these tests will point to which half is wrong.